The look handlers in playerMove are hard to read. The local variable that holds the current mouse position is named `newPos`, as if it were a target position. The yaw and pitch updates also wrap `rotationSpeed` in needless parentheses. Both should read clearly, and camera behaviour should stay exactly as it is.

HandleLookHorizontal and HandleLookVertical each copy `Input.mousePosition` into a local called `newPos`. They then check whether x or y is within 2 pixels of the low edge and adjust `yaw` or `pitch` by `(rotationSpeed)`. The name suggests a computed destination, but the value is just the cursor's current position, so I'm renaming it to `mousePosition` in both methods. The parentheses around a single identifier add nothing, so they go too. The companion cleanup in the XML reader does the same kind of thing, renaming `numberOfObjects` to `numberOfEntries`.

The far-edge checks read `Input.mousePosition` directly instead of the local. Switching them to the local would be the consistent choice, but I'm leaving them alone to keep this strictly a rename. The sign conventions, the 2-pixel thresholds and the frame-rate-dependent turn speed stay the same. A test, if any, should only confirm that yaw and pitch respond at each screen edge exactly as they did before.